A user with only the read-only role cannot open a good to view it, even though viewing should be open to readers. Readers must still be kept out of adding and editing goods, and an edit attempt must not leave a lock on the good. The alerts review page should also send anyone who is signed out to the login page.

The goods details page carries two stacked Authorize attributes, one listing the data-entry, analyst and regulation-admin roles and one that also lists CTRLGOODS_READONLY_PERM. Stacked role requirements probably all have to hold, so a reader fails the narrower one and is turned away from viewgood as well as editgood. If I just drop the narrower attribute, readers get in, but they also get every other route on the component, including addgood and editgood. So I keep one attribute admitting all four roles and hold the three editing roles in a private constant. In add and edit mode the page checks the signed-in user against those roles and redirects to /login. That check has to run before the page takes a lock, or a refused reader would still leave a GoodLock behind. I also still need to check whether the alerts review page requires a signed-in user.

The test starts signed out and opens /alertreview/1/, expecting /login. It then signs in as a reader and refreshes the auth state provider. Opening /editgood/1 must end on /login with good 1 having no locks. Opening /viewgood/1 must render the good's text.